On the compressor section of the system info page, the refrigeration limit fields (the HS suction and discharge pressure limits, differentials, offsets, temperature limit and their kin) can be edited by an Advanced user. Only an administrator should be able to change them. The run-time fields and the on-delay counter should keep requiring Advanced. Each screen also names the access levels in its own way, so it is hard to see which threshold gates what. I want every screen to use one consistent set of levels, with the limits correctly restricted to admin.

In UpdateCompressors, bRunTimeReadOnly checks m_AccessLevel against UserLevel.Advanced and bLimitsReadOnly checks it against UserLevel.Supervisor. Both aliases currently resolve to ACCESSLEVEL.ACCESS_ADVANCED, so the two thresholds are the same. An ACCESS_ADVANCED user (level 4) can therefore edit the limit boxes, when those should need ADMIN (level 5). The on-delay label and counter use >= UserLevel.Advanced together with CPSRSTAT.ONDELAY. That is already the intended level.

The alias is what hid the mistake: reading "Supervisor" at the call site gives no hint of the value behind it. I'll compare against JalreRo.ACCESSLEVEL members directly here, using ACCESS_ADVANCED for run time and the on-delay display and ADMIN for limits, so each threshold can be read where it is used. I'll also correct UserLevel.Supervisor to ADMIN, because other code probably still uses the alias. The same cleanup applies elsewhere. The thermal alarms page compares against ACCESS.TECH_LOADED and ACCESS.ADMIN, and the setup pages use ACCESS_LEVEL.ADMIN (with an int cast) and ACCESS_LEVEL.SERVICE. All of these move to the single ACCESSLEVEL enum, whose values rise with privilege, so the < and >= comparisons keep their meaning. The remaining callers and the declared type of m_AccessLevel still need a look so that they all agree.

A test should pin down three cases. At level 3 (PROGRAMMER), both run-time and limit boxes are read-only. At ACCESS_ADVANCED, the run-time boxes are editable and the limit boxes stay read-only. At ADMIN and above, both are editable. The on-delay label and counter should appear only when the level is at least ACCESS_ADVANCED and the high-stage compressor status is ONDELAY, and stay hidden if either condition fails.